The arena tests can only reach the arena top from inside the one entry-and-battle test. That test does all of the lobby's preparation inline: area info, norm missions, waiting for the player's models, then opening the arena top. Any further arena test would have to copy that sequence and would drift from it. The arena top should be reachable from any test in one step, in the same state the lobby's footer leaves it. The battle part of the entry test should also run with the camera assets loaded, as they would be in the real game.

Today the entry test sets up the player itself by marking the tutorial master stage cleared and raising the level to `PlayerState.ARENA_UNLOCK_LEVEL`. It then requests area info and asserts `G.RestrictionFeature.IsUnlockArenaFeature`, reads the norm missions, and pumps until no character in `G.cachedObjectManager.MyCharacters` is still in `PREPARE` or `REPLACE_PARTS`. After that it builds an `ArenaSelectController`, initializes it with a fresh `UIManager` and calls `ArenaListUpdateAndOpenArenaTop(null)`. It waits, checks that the fixture collected no exceptions, pumps until `Top + "button2"` exists, and lets 30 frames pass. Only then does the actual test begin, with the start rate shown in `list0/text1`.

I want that whole preamble as a static helper that takes the `GameFixture` and returns the controller. Other arena tests can then start from the same top, and the entry test reduces to one call followed by its rate assertion. I keep the sequence unchanged: the norm-mission read and the wait on model states are there because that is what the lobby has done before its footer opens the arena. Skipping them in some tests would make those tests see a different state. The exception check and the pump on `button2` also stay inside the helper, so every caller gets the same guarantee that the top opened cleanly.

The player's unlock state is the part I deliberately leave out of the helper. If the helper forced stage clears and level, a test that wants a locked arena could not use it. So the helper only asserts that the arena is unlocked after area info. The stage-clear and level setup has to live somewhere tests share, probably the fixture or its default player state. I need to check that it actually lands there, because otherwise the `IsUnlockArenaFeature` assert in the helper fails for every caller, including the entry test.

In the battle section, the test creates a `UICamera` under the UI root, and the battle places its gauges and stands its camera on the main group. The camera assets probably come from the `cameras.unity3d` bundle, which the real client has loaded by that point. I load it with `GameFixture.LoadBundles` just before creating the camera, so the battle finds what it expects instead of depending on whatever an earlier test happened to load. I still need to confirm that `LoadBundles` tolerates a bundle that is already loaded, in case another path loads it too.

The entry test itself should still pin down the same things: the start rate on the top, the free matching, the battle on the battle socket, and the changed rate afterwards. The helper's own assertions cover that the top opens without exceptions and with the arena unlocked. A second test that calls the helper twice in separate fixtures would also show that no state leaks between runs.